When the connection fails and no camera renders the "MyUI" layer, building the retry dialog throws a NullReferenceException. The dialog code then stops partway through. The existing null check never takes effect. The failure path should handle the missing camera gracefully rather than crash.

In LoginMain, the connection-failure handler closes LittleLoading and creates a MessageCase. It then takes `.gameObject` straight off the result of `NGUITools.FindCameraForLayer(LayerMask.NameToLayer("MyUI"))` and only afterwards checks `null != hostGameObject`. If no camera renders that layer, FindCameraForLayer probably returns null. The property access then throws before the guard runs, so the guard is dead code. I'll store the Camera first and take its gameObject only when the camera is non-null, leaving hostGameObject null otherwise. That way the existing guard decides whether ShowSingleBtn runs. This is the smallest fix that keeps the intended flow. A try/catch would only hide the problem.

The handler in Global has the same pattern when it builds buffOBj for ShowSingleBtnDisConnect, so I'll fix it the same way. A test should remove the MyUI camera, trigger a connect failure, and confirm that no exception is thrown and no dialog is shown.